Letter generation through the document distribution handlers misbehaves when the factory reuses one handler. Concurrent requests overwrite each other's reporting system or Aspose helper. A letter asked for with an Aspose helper can still go down the Word path because a reporting system from an earlier call is left behind. When Word is unusable and no helper was given, the code fails obscurely instead of reporting that it cannot create a reporting system. Temporary auto-text files and the open Word document are left behind. Each call should build its letter with exactly what it was given and leave no files behind.

Both LoadDocument overloads work the same way. Each stores its argument in an instance field, aWP or mAsposeHelper, and then calls CreateLetter, which reads those fields to choose a path. The factory hands out shared handler instances, so a second caller can overwrite the field between the assignment and the read. Nothing resets the other field either. The helper overload leaves an old aWP in place. CreateLetter checks IsWordInstalled, UseAdobeInsteadOfWord and aWP != null, and that old reporting system wins. So the caller's helper is ignored.

The entry check in CreateLetter has its own gap. It only rejects the case where aWP and mAsposeHelper are both null. Suppose a reporting system is supplied while Word is not installed or Adobe is preferred. The check passes, the Word branch is skipped, and the Aspose branch then uses a helper that is null. That probably surfaces as a null dereference rather than the logged "Can't create reporting system object." message. I want the guard to match the branch condition exactly. The error should apply when there is no helper and the Word path will not be taken.

For the race I could make CreateLetter take the reporting system and helper as parameters. But it is a long method that uses the fields throughout, and the reporting-system overload of LoadDocument is virtual, so subclasses may depend on the fields. Holding a lock across the assignment and the CreateLetter call is the smaller change. A static mLock already exists on the class, so I use it. That serializes letter building across all handler instances, not just one. I accept that, because the shared-instance design makes per-call state awkward anyway. Inside the lock, each overload clears the field it does not set. The reporting-system overload nulls mAsposeHelper, and the helper overload nulls aWP. That way the branch choice depends only on the current call.

Cleanup is the other half. The auto-text document and its map are written next to each other as ATkey.doc and ATkey.xml so that InsertDocumentMap can find the map. After insertion nothing removes them, so I delete both once the insert is done. In the finally block the letter file is deleted, but while Word still holds it open that delete probably fails and is only logged. I close aWP with Close(false) first, so the file is released on the failure path as well. That call stays inside the existing try, so any failure is logged and does not replace the letter result. The comments on the overloads and on the branch need rewording to describe the new behaviour. In the component that wraps the reporting system, the document file should now be deleted as well as the map, so both sides leave the reporting path clean.

Some edge cases need checking. Close(false) runs whenever aWP is non-null, even when the Aspose branch was taken because Word is unavailable. I still need to confirm that Close is harmless on a proxy that never opened a document. The auto-text deletion sits after the bookmark handling. I should check what happens to those files when insertion throws.

The test I want covers the reported case directly. On a handler from LetterDistributerFactory, first load a letter with a reporting system from WordProxyFactory.CreateInstance(). Then load again on the same handler with a fresh AsposeHelper. Assert that the second result is not null and that the helper's DocumentMap is filled, which proves the helper was actually used. A further test could cover the no-helper-and-Word-unusable case and pin the "Can't create reporting system object." message.